In RandomMoveAnimation, objects bounce off the right and top limits at the wrong place whenever the bounding rect does not start at x=0 and y=0. Movement should reverse at the rect's actual right and top edges wherever the rect is positioned. That way offset areas keep objects inside their intended region.

RulerDirection flips directinoX to -1 when moving right and vector3.x exceeds rect.width. It flips directinoY to -1 when moving up and vector3.y exceeds rect.height. Both then call RandomSpeed. Width and height are sizes, not positions, so these checks only coincide with the real edges when the rect's origin is at zero. An offset rect lets objects stop early or overshoot. The existing comment already admits this limitation. The fix is to compare against rect.xMax and rect.yMax, which are x+width and y+height. This keeps the same strict greater-than behaviour and the same direction guards. I also update the comment so it describes the new behaviour.

The left and bottom branches probably already use rect.x and rect.y, but I should confirm that they are consistent. Any caller that built rects assuming a zero origin still needs a look. A test should place the rect at a non-zero origin. It should check that the X direction flips just past x+width and not at width, and the same for Y.